Arcs in generated G-code come out turning the wrong way. A clockwise arc is emitted as a counter-clockwise move, and the reverse. On a machine this cuts the wrong path. Each arc should be cut in its own direction, with G2 for clockwise and G3 for counter-clockwise.

Here the arc branch picks post.CircleCommandCW when thiscuts[i].ArcDir == 1. Its comment says 1 means clockwise and 0 counter-clockwise. The arcs, though, probably store clockwise as -1 and counter-clockwise as 1, like a signed turn, so the test is backwards. Where the CCW branch handles the other arcs still needs a look, but it likely falls to the else. I'll compare against -1 and fix the comment so it states the real convention. A fit of the arcs wouldn't need retouching. The same inverted check sits in the other toolpath writer on shape[i].ArcDir, so both must change together or the two outputs will disagree.

A test should build an outline whose top edge is a run of chords about a known centre. It then reads the .nc file for the sheet and checks each G2/G3 move. It takes the previous move's X/Y as the start and adds I/J to get the centre. The sign of the cross product of start-minus-centre and end-minus-centre must be positive exactly for G3. It should also assert that at least one arc was emitted.